The code that fills in the employer sections of the D112 form refers to its text boxes by names such as QgqA2UNg8TC or tR0AhgYe6tY. These names say nothing about which cell of the form a box holds. That makes the column totals for the C3 and E3 sections hard to read, check or fix: you cannot tell which boxes are being added together. The controls should carry names that match the form fields they feed, such as C3_13 or E3_24, so that each total can be checked against the form at a glance. How the totals behave must not change.

Each total helper in this file does the same thing. It starts `rezultat` at 0 and runs `Int32.TryParse` on the trimmed text of four text boxes. For every box that parses, it adds `Int32.Parse` of that same trimmed text, then returns the sum as a string. There are four such blocks. Two cover columns 3 and 4 of section C3, and two cover the same columns of section E3. The logic is fine, but the controls have opaque names like `QgqA2UNg8TC`, `VgkAa097dlH` or `PdyAhc5AciX`. With those names I cannot confirm that a helper adds up the right column without tracing each field back through the designer.

The builder code in the other file already tells me what each control means, because it assigns `C3_13 = TextBoxNullable(QgqA2UNg8TC)`, `C3_14 = TextBoxNullable(iMhA2SJKUm9)` and so on. So I will name every control after the schema property it feeds, with a `tb` prefix: `tbC3_13`, `tbC3_23`, `tbC3_33`, `tbC3_43` for the first helper, the `_14` … `_44` set for the second, and the matching `tbE3_*` names for the E3 pair. Once renamed, each helper plainly sums one column across rows 1 to 4, and that is easy to check against the printed form. For the E3 controls I still need to check the E3 mapping in the builder, so that the row and column I assign to each name is the one that control really feeds. I should not assume the pattern carries over.

I could also fold the four repeated TryParse/Parse blocks into a loop or a shared helper, since the code clearly invites it. I am keeping this to a pure rename. It touches many files at once, and any change to the arithmetic here would be hard to tell apart from the renaming in review. The comments stay: they explain that the second parse cannot throw, and that the unchecked addition wraps past `Int32.MaxValue`. Any change to that behaviour belongs in its own change with its own tests.

A rename like this is only correct if it is applied everywhere together. The field declarations and the `InitializeComponent` code in the designer file must change, along with the builder that creates `AngajatorC2Type` and `AngajatorC3Type` (which is being renamed in step to `tbC2_*` and `tbC3_*`). So must any event handler wiring, any loading code that fills the boxes from an existing declaration, and any other partial class of this control. If one reference still points to an old name the build fails, which is good. The real danger is a mix-up where two boxes swap names and the code still compiles. So I will derive every new name from the existing schema assignment, never from the box's position on screen.

The edge cases stay as they are. Empty or non-numeric text is skipped, and surrounding spaces are trimmed before parsing. The comment's example, " 12 " and "30" giving 42, still holds. Overflow still wraps. None of that depends on names.

A test should fill known values into each of the four boxes of a column and check that the matching total helper returns their sum. It should include a padded value, a blank box and a non-numeric box, and it should do this separately for C3 columns 3 and 4 and for E3 columns 3 and 4. It should also build the D112 object and check that each `C3_xx` and `E3_xx` property takes its value from the text box of the same name. That would catch a swapped mapping that the compiler cannot.